Formula code in LanroRex refers to monitor code names that ZaltaDex's MCEnum does not define, such as MCEnum.CouldNotCalcOrCheck and MCEnum.ErrorWhileCalcOrCheck, along with other stored and status codes. As a result, that code cannot build. MCEnum should define every name callers use, each with a clear meaning. A failed calculation should come out as a single malfunction code, not a meaningless sum.

MCEnum currently ends with the lowest-priority aliases, the last of which is MC_LowestPriorityInvalid = MC_DarsMalf. Callers in LanroRex use names the enum lacks. One exception handler builds its code by adding two "could not calculate" members together. I want those failure names to be aliases of MC_DarsMalf, because that is the code formulas already combine in when an input is bad. ZaltaDex's new MCFault constant also points at MC_DarsMalf. Giving them distinct numbers would create codes that the priority arrays and CombineMonitorCodes know nothing about. Since both aliases have the same value, OR-ing them yields MC_DarsMalf, while adding them would double it into an unrelated number. So that call site has to use | instead of +. Unknown and SODA become aliases of MC_Normal. As a starting value, they are replaced by whatever code gets combined onto them.

The stored and status codes get explicit values from 85 to 99. I still need to confirm that MaxMonitorCode sits below 85, so that IsMonitorCode rejects them as the comment says. That matters because CombineMonitorCodes must never receive them. A test should check that IsMonitorCode returns false for 85 through 99. It should also check that the exception path produces exactly MC_DarsMalf, and that combining any real code onto Unknown yields that code.